When registration fails during startup, the client configuration tool keeps no error code that install monitoring can pick up. The failure is visible to the user but not to monitoring. Record the failure's error code as an install event so monitoring can report it. Also drop the unused Views.Controls import.

Today StartupViewModel runs its startup work through the TaskStatusViewModel base. It keeps static fields so the retry flag and the saved exit code survive into a new instance's DoWork call. A failed registration gives no error code that install monitoring can read. I want the view model to hold the code in a public ErrorCode property. A small static helper will log the code through CommonUtils.Log and write it as the string value "sErrorCode" through UpdateNotificationCenterWrapper.SetInstallMonitoringRegValue. I use the existing install-monitoring registry route rather than inventing a new channel, because that is probably what the monitor already reads.

ErrorCode is an instance property, not static, so it does not carry over into a new instance the way the retry flag does. That seems right for a per-run failure, but I still need to check where it gets set. I also need to find the failure paths that should call the helper. A test should confirm that a failed registration writes the expected code under sErrorCode. The ConfigureClientTool.Views.Controls using is unused, so I remove it.